When a Light-tab setting such as Invert or Shade/Enlight changes the displayed image, the Save menu entry and the save buttons stay disabled. The user sees an edited image and has no way to write it back to its file. Once the image shown no longer matches its file, saving should be offered. Saving should overwrite the file with the processed image, then show it again with neutral settings, nothing left to save, and the backup available to restore.

In frmMain, the processing path stores the result in clonedCache and pushes it to pnlMain through SetImageFromCache and ImgRefresh. It then reapplies the ink mix when InkMixIsSet and updates the contrast display. Nothing in that path touches mnuMediaSave, btnSave_Essential, btnSave_All or btnSave_mediaFiles, so they keep whatever state they had when the file was loaded, which is probably disabled. The fix is to enable those four controls right after the processed image is shown. That is the one point every Light setting passes through, so it beats wiring each checkbox and slider on its own.

The save handler itself, and the reset of settings after saving, need a look. After a save the image on screen is the file again, so the save controls have to be disabled once more, the settings such as chkInvert cleared, and btnFileRestore_All enabled because a backup now exists. Clearing chkInvert must not invert the already-inverted saved image a second time.

In the tests I want two cases pinned down. The first types 100 into the Shade/Enlight luminosity text box and presses Enter. The grey block at x 110 should then become blue, and the slider is reset in a Finally block so later tests are unaffected. The second asserts mnuMediaSave starts disabled. Checking Invert should make the red channel 155 and enable all four save controls. The test then clicks Save and reads the file back, expecting 155 at (110, 90). Finally, the redisplayed image should still read 155 with Invert unchecked, Save and Save All disabled, and Restore All enabled.